The icon hover and press handlers in the Main form guard their image swaps with conditions written as "Not X Is Y". Readers have to stop and work out whether Not applies to the object or to the whole comparison, and code-style analyzers flag the pattern. The nine handlers for the protection, USB storage and security icons should state plainly that they act only when the selected tab is not the icon's own page. Runtime behavior must stay exactly the same: a selected tab's icon keeps its image, and the other icons still show hover, pressed and normal images.

Each icon in the Main form has three handlers. One covers MouseEnter and MouseUp, one covers MouseDown, and one covers MouseLeave. Each handler swaps the icon's image to a hover, pressed or plain resource, such as protectionh, protectionp or protection. The swap is skipped when DotNetBarTabcontrol1.SelectedTab is the page that icon stands for. ProtectionIcon maps to TabPage1, USBStorageIcon to TabPage2 and SecurityIcon to TabPage3. Right now that guard reads "If Not DotNetBarTabcontrol1.SelectedTab Is TabPage1 Then …".

Nothing is functionally broken. In VB, Is binds tighter than Not, so the expression evaluates as Not (SelectedTab Is TabPage1), and that is the intended check. The trouble is that this is not obvious on sight. A reader could take it as (Not SelectedTab) Is TabPage1, which makes no sense for an object, and analyzers commonly suggest the dedicated operator. VB has IsNot for reference inequality, and it says the intent directly.

So I rewrite each of the nine guards as "DotNetBarTabcontrol1.SelectedTab IsNot TabPageN". I leave the rest of each line alone: the same tab page pairing, the same image resource, the single-line If form. I did consider other ways. One is a helper that takes an icon, a page and three images, or a lookup table, to remove the repetition. Another is flipping the logic to an early return. Either would be a larger structural change to code that works, and it would blur a purely readability-focused edit. Comparing with <> is not an option, because that is value equality and does not apply to control references in this way. IsNot is the one-token, semantics-preserving fix.

For edge cases, the old and new forms are identical in meaning, including when SelectedTab is Nothing. Nothing IsNot TabPage1 is True, just as Not (Nothing Is TabPage1) is True, so the image swap still happens in that case. Reference comparison is unchanged, so no equality overloads come into play. The handler signatures and Handles clauses stay as they are, so the event wiring is untouched.

The AboutIcon handlers start right after these and probably use the same "Not … Is" guard. They still need a look, and converting them too would keep the file consistent. The same pattern may also exist elsewhere in the project, for example in the tab-click logic that sets the selected-state images. That is worth a search, but changing it is optional.

There is little to unit test in WinForms event handlers like these. A manual check should confirm three things for each icon. First, hovering, pressing and leaving an icon whose page is not selected cycles through its h, p and plain images. Second, doing the same on the icon for the currently selected tab leaves its image unchanged. Third, switching tabs moves that frozen state to the new icon. If the form could be driven in a test, the key assertion is that with TabPage2 selected, raising MouseEnter on USBStorageIcon does not change its Image, while raising it on ProtectionIcon sets protectionh.